The login routine and a second automation routine always report success, even when a step such as entering the credentials, clicking the login button, or the inner work the routine tracks fails. Callers cannot tell when something went wrong. Both routines should return the real outcome.

Right now the login method calls NavigateToLogin, then PageMove_5 with the user ID and password, then Login_ClickLoginButton. It ignores what those two steps return and ends with return true unless an exception is thrown. The second method, further down, already builds up a flag bb while it works, but it also ends with a hard-coded true. Because of this, a silent failure, where a step returns false but nothing throws, looks like success to the caller. The fix is to report what the steps actually return.

For login, I join the two steps with && and store the result in bSent. If PageMove_5 fails, the button click is skipped, which is probably better than clicking with empty fields. The wait and IsBrowserWork(false) still run either way, so the browser-busy state is cleared on both paths. In the other method I return bb. Since the other files are probably being updated to return real booleans too, I still need to check that callers act on false. A test should check that the method returns false when either step fails, and that the button click does not happen when PageMove_5 fails.